The trend colour helpers in Module1 have opaque three-letter names: cwi, cwj, cwk and cwl. Tests and callers cannot tell which helper colours the number readout and which colours the STA/LTA ratio, the voltage or the temperature. The helpers should carry names that say which quantity each one colours, and their behaviour should stay exactly as it is. The tests that pin those colour scales should call them by the new names, so they read as a specification.

This is part of a wider effort to give Module1's cryptic helpers descriptive names. Other helpers are getting names like PostMessage, OnItemChanged, DoDataExchange and GetControl. Each of the four colour helpers maps a value to an RGB colour on its own scale. Judging by the test inputs, cwi handles small counts, cwj a ratio, cwk a value in the thousands that looks like millivolts, and cwl a range from −50 to 80 that looks like degrees. So the names become GetNumberColor, GetStaLtaColor, GetVoltageColor and GetTemperatureColor.

I am renaming only. I am not adding new wrappers beside the old names, because two names for the same helper would defeat the purpose. That means every call site in the project that uses cwi, cwj, cwk or cwl needs updating, and I still need to search for those. The signatures keep a null self argument and an integer value.

The test keeps its expected values unchanged, so it still pins the same boundaries. Number values 2 and 25 give 0x800000, and −1 gives 0x0000FF. Voltage 9000 gives blue, 12110 gives 0x00FF80 and 12800 gives green. Temperature −50 gives red, 50 gives 0x00807F and 80 gives blue. The STA/LTA values 5 and 20 give 0x00FFFF and 0x0000FF. If any of these change, the rename touched more than names.